Opening the Randomized Blocks form must never change a study's randomized sets just by loading it. A set tied to a constructed list whose parent has more items than the set has blocks should keep exactly its blocks. Silently adding or dropping blocks would corrupt the study.

The load handler of RandomizedBlocksForm probably reconciles each set against its list when a set is tied to a constructed list. That could mean sizing Blocks to the parent list's item count. If it does, merely opening the form would grow a two-block set to three when "Shown" has "Colours" with three items as its parent. I still need to read that handler to confirm what it does with a ConstructedList set. Either way, I want a test that pins the form's behaviour. Loading the dialog must be read-only with respect to the set's blocks, and any resizing should happen only on explicit user action.

In the test I build a PredefinedList with three items and a ConstructedList whose Parent is that list. The set has Randomize off and two RandomSequence blocks. I call Initialize, then invoke the load handler the same way the existing tests do. I use a count mismatch on purpose, because matching counts would hide any resizing. Then I assert that Blocks.Count is still 2. That covers growing, but not trimming.